The cleanup code in the data-access classes decides whether a recordset or connection is still open by comparing its State to a bare 1. Nobody can tell what that number means without a comment. The checks should say plainly that they test for "open", so they are readable and harder to get wrong.

In the finally blocks, each cleanup step sits in its own try so that a failure closing the recordset still lets the connection close. The recordset is closed only if it is non-null and its State equals 1, and the connection gets the same check. A comment above explains that 1 means open. The ADO interop library already provides ObjectStateEnum, and adStateOpen is the value these checks mean. So I'll compare against (int)ObjectStateEnum.adStateOpen and drop the "State 1 means open" note, since the code now says it.

Behaviour should stay identical. I'm keeping the equality test rather than switching to a bitwise test for the open flag, because a bitwise test would also match combined states such as open-and-fetching and would change which objects get closed. The other data-access class has the same cleanup pattern, so it needs the same edit, and probably so do other spots with the literal. A test should pin down that an open recordset and an open connection are still closed, and that null or already-closed objects are skipped without error.